On the member profile page, a member can change his own user name, even to one another member already has. That can leave two accounts under one name. Editing a profile should keep the member's name and still save the other fields.

In GetValue the page keeps two names. strUserName comes from ViewState["UserName"], the name the member loaded the page under. UserName comes from the posted UserName1 field. The save probably finds the row by the first and writes the second, so any name typed or posted becomes the new name. Nothing stops it from matching an existing account. Hiding or disabling the field in the markup would not help, because the browser can still post UserName1. So I will set both strUserName and UserName from ViewState and ignore whatever UserName1 holds.

Renaming is then no longer a feature. The test that renames a member and logs in again through 95cLanding.aspx goes away, along with its mention in the comment at the top of that test file. Whether the page still sends the member to re-login needs a look. The new test creates a second member and posts his name in UserName1 with Receiver1 set to 王五. It checks that the success alert appears, that the logged-in member's row now has Receiver 王五, and that exactly one row still carries the other name.